Several comments in the player logic class read like a change log: they start with "mended:" and describe what used to go wrong, not what the code does now. This happens where death disables shooting, where the recovery crystals count down their timers, and where a combo's weapon damage is reset. Readers have to rebuild the old bug to see why the line exists. These comments should instead state the current behaviour and the reason it matters, so they stay true as the code changes. No behaviour should change.

Today the three death states (STATE_DIE, STATE_DIE_D, STATE_DIE_L) each clear SHOOTING and set _canShoot to false. Each carries a note saying a held gun button "sent the dead player back to STATE_SHOOT". The crystal regeneration block says both blocks "counted down timePoint" and that energy "now has" energyTimePoint. StopAttack restores _weapon.Damage to PlayerDamage, with a note that a skill's damage, 0 for an unlearned chain step, "stayed on the blade". Each note describes a past defect instead of the present rule. Once that history is forgotten, the comments mislead or are just noise.

I will reword each comment as a present-tense statement of intent. In the death states, _canShoot is false so that a held gun button does not take the dead player back to STATE_SHOOT. Health counts down timePoint and energy counts down energyTimePoint, so both tick when both crystals are equipped. Health regeneration still pauses at 0 HP and energy regeneration does not, which is what the guard on _hitPoint > 0 expresses. StopAttack makes the combo strike with the player's damage again, not with the last skill's. I will not touch the code itself, only the wording. The same pattern of pointing at outside bookkeeping appears in the test class summaries, which name job number ranges. Those summaries should describe just the scene and rules they cover.

Since nothing behavioural changes, the existing tests should pass unchanged. The behaviours these comments describe are still worth pinning down, probably in the battle tests, if they are not covered already. A dead player holding the gun button must stay out of STATE_SHOOT. With both crystals equipped, health and energy must both regenerate. After a skill attack ends, the weapon's damage must be back to PlayerDamage.